The missile script carries some leftover naming noise. Every hit branch in the collision handler stores its spawned explosion in a local called `temp`, which says nothing about what it holds. The homing code builds its aim direction from `transform.transform.position`, which is redundant and reads like a typo. Neither changes behaviour, but both slow down anyone reading or reviewing the script. This is part of a wider cleanup of unclear or unused locals across the gameplay scripts. I want the missile script to read cleanly, with its behaviour exactly as it is now.

In the update path, when `Target` is set, the missile computes a look rotation toward the target. It then slerps its own rotation toward that look rotation by `Time.deltaTime * Damping`. The direction is written as `Target.transform.position - transform.transform.position`. Since `transform.transform` on a Transform just returns the same Transform, this is the missile's own position spelled twice. The result is correct, but a reader has to stop and check that it isn't meant to be some other object's transform. I'm simplifying it to `transform.position`. That is the same value, so the steering and the damping comment stay as they are.

The collision handler has one block per tag: Yacht, WoodenBoat, RescueBoat, NavyShip, FishingBoat and Heli. Each block does the same things:
- instantiates `explosion` at `contact.point + contact.normal * 5f`;
- notifies the Broadcaster with "ObjectDestroyed";
- asks the SoundManager to play the blast sound;
- destroys the hit object (the `Way_Points` parent for most tags, the collided object itself for WoodenBoat);
- destroys the explosion after 2.0 seconds;
- destroys the missile.

The spawned explosion sits in a local named `temp`. I'm renaming it to `blast` in all six branches so the name says what the object is. This matches related renames elsewhere, such as `effect` in the damage manager and `explosionInstance` in the heli missile handler.

I considered two other options. One is dropping the local and calling Instantiate bare, as some sibling scripts now do where the instance was never used. That doesn't fit here, because every branch needs the reference to schedule `Destroy(blast, 2.0f)`. Without it the explosion objects would pile up in the scene. The other option is folding the six nearly identical branches into one helper, which the duplication clearly invites. I'm holding off on that for now. The branches are not all the same: WoodenBoat destroys `collision.gameObject` directly while the others go through `GetComponentInParent<Way_Points>()`. Merging them would mix a behavioural refactor into what should be a pure rename. I'd rather do that separately, where the difference can be kept on purpose.

Scope matters for the rename. Each `temp` is declared inside its own if-block, so renaming it to `blast` in every block causes no redeclaration conflict. I still need to rename every use in each block, both the declaration and the Destroy call. Otherwise one branch would be left pointing at an undeclared name and fail to compile. I should also check that `blast` doesn't shadow a field of the same name elsewhere in the class, and fix it if it does. The cast to GameObject, the spawn offset, the 2.0-second lifetime and the string messages all stay the same.

The other scripts in this cleanup are handled alongside this one: unused locals dropped, `PLayer` corrected to `Player`, a stray `GameObject.Find` removed. This file needs nothing beyond the two edits above. I do still need to check that nothing else in the project refers to these locals, which should hold since they are method-local.

Nothing here changes runtime behaviour, so the main check is that the project compiles. A play-mode test would still be worth having to pin the behaviour down. It should fire a missile at an object with each of the six tags and assert:
- an explosion spawns at the contact offset;
- the correct object, the hit object or its `Way_Points` parent, is destroyed;
- the explosion is gone after about two seconds;
- the missile is destroyed.

A homing test should also confirm that a missile with a `Target` still turns toward it at the same rate.